The colour wrapper used throughout the graph and thermal code goes by an unclear name, EvsaRio, which says nothing about what it is. It should carry a descriptive name, TAColor, at every use, including the curve colour scheme serialization. Readers can then recognise it, and persisted files must keep reading and writing exactly as before.

In this file the fast read loop builds a fresh EvsaRio per colour and calls FastRead, stopping at the first failure. The fast write wraps each Color in an EvsaRio and calls FastWrite. The type also supplies static helpers such as LightenColor, TransparencyToAlpha and CharacteriseAsRedBlueOrGreen, used by symbols, legends and thermal code. The name hides its purpose, so I am renaming the type to TAColor everywhere rather than adding an alias. An alias would leave two names for one thing.

This is a pure rename. Constructors, FastRead, FastWrite, Read and Write keep their signatures and behaviour, so the serialized byte layout should not change. That includes the trailing legacy byte array kept for older files. Every reference across the projects, along with doc comments such as the undo command's, has to move together or the build breaks. A round-trip test on a colour scheme, and reading an existing saved file, should confirm the format is unchanged.